The background disk-data parser can only ever start once. After AbortThread or WaitQueueCompleted stops it, calling InitThread again does nothing, so later scans have no worker to parse the queued records. WaitQueueCompleted can also sit in a sleep loop, waiting on a queue-index condition that may never be met, instead of waiting for the worker to actually finish. Stopping the worker should let it be started again cleanly, and waiting for completion should return once the worker has exited with its last record parsed.

InitThread guards startup with Interlocked.CompareExchange on IsInit, and nothing ever resets IsInit to 0. AbortThread cancels, sets DataParseWait so the worker wakes, and nulls DataParseThread. WaitQueueCompleted cancels in both of its branches, so after either one the parser is dead for good. The worker loop also reads the static DataParseThread field on every pass, and its else-if branch dereferences DataParseThread.IsCancellationRequested. If AbortThread nulls the field between the loop test and that branch, the worker can throw. If the worker were ever restarted, an old worker would also pick up the new token source and keep running.

My fix is to have the worker capture the token source once at startup and test only that local. Each worker then answers only to its own cancellation, and a nulled or replaced static field cannot affect it. Once that holds, I can safely reset IsInit to 0 in AbortThread and in both cancel branches of WaitQueueCompleted. I also keep a reference to the Thread so I can join it.

In the no-completeAction branch of WaitQueueCompleted, I replace the sleep loop on JsonIndex < JsonQueue.Count + 512. After cancelling, I set DataParseWait so a blocked worker sees the cancellation, join the worker, and only then reset IsInit. Joining ties the return to the worker really exiting, after it has handled the record it dequeued last, rather than to an index estimate. The completeAction branch stays non-blocking: it cancels and resets IsInit without joining.

That non-blocking branch leaves an edge case. A new InitThread can start a second worker while the old one is still draining. The old worker exits on its captured token, but for a short time both may dequeue from JsonQueue, which is probably safe only if it is a concurrent queue. That still needs a look. Join would deadlock if WaitQueueCompleted ran on the worker thread itself, which is probably never the case. DataParseWorker is non-null whenever DataParseThread is, because both are set together in InitThread. Tests should check three things: InitThread after AbortThread starts a fresh worker; WaitQueueCompleted without a completeAction returns with the worker no longer alive and its last record parsed; and AbortThread during parsing raises no exception in the worker.